String references are written as bare numbers across the codebase. Examples are 1508 for the pause feedback, 128117 and 128118 for the component and chemical counters, and 38451 and 48089. Readers cannot tell what each number means, and a typo would go unnoticed. Each one should be replaced by a descriptive name that is defined in one place.

When a component or chemical item is converted into the party's counters in ItemRules, the feedback string is chosen between the literals 128118u and 128117u. The same pattern shows up across the UI. Every Pause call passes 1508. The map refusal falls back to 38451. The Hud picks 48089 or 48180 for blast entries. None of these numbers carry meaning at the call site. The only hint that 128118 means chemicals is the ternary it sits in.

I'll give each value a named constant on GameWorld, such as AcquiredChemicalsStrRef and AcquiredComponentsStrRef, and use those names everywhere the literals appear. I'm not looking them up from data, because the values are fixed and a runtime lookup would only add failure modes. The constants need to be typed so that CounterFeedback still receives the uint it takes today. I'll probably declare them uint, or cast them where needed. The Hud already casts to uint. Behaviour must not change. A test should check that each constant still equals its old literal and that chemicals still map to 128118.